The menu tests and the store tests each carry their own private copy of the same boot-to-menu steps (load, boot, wait 1.5 seconds), and the play tests inline the same three calls. Three copies of one setup can drift apart. I want one shared way for every test to reach the menu, so the steps are defined once.

Right now MenuTests and StoreTests each declare a static BootToMenu that calls Player.Load, then Host.Boot, then Player.Wait(1.5f). PlayTests writes those same three calls inline after seeding Random. Several tests in each class, Job02, Job03 and Job16 among them, call the local helper right after Game.Reset. If the boot sequence or the wait ever changes, all three places have to be kept in step by hand. Game is already a static class that the tests use for Reset, so I'm putting a BootToMenu helper there with a summary noting that it waits for the menu (Landing). That beats keeping one class's copy and having the others reach into it, or adding a new base class.

Next I delete the two private helpers, point every caller in MenuTests and StoreTests at Game.BootToMenu, and swap the inline block in PlayTests for the same call. The order of the steps and the 1.5-second wait stay exactly as they are, so none of the test expectations should change. The Random.InitState and PlayerPrefs setup still runs before the boot, as it does today. A plain rerun of the existing suites is the test: every test should pass unchanged.